Several asset browser view models use misleading local names. Some are Hungarian-style, such as mFamilyList. Some are odd, such as viewModelDot. One variable named familyVM actually holds a Family. There is also a redundant cast to FamilyViewModel. Names should match what they hold, so the code reads clearly, with no change in behaviour.

In the browser view model, a new favourite folder node is built and stored in a local called viewModelDot. The name is unclear and says nothing about the object. Since it is a FavoriteFolderViewModel, I'll call it folderVM. Elsewhere, familyVM is explicitly cast to FamilyViewModel before it is passed to InsertChildBySortOption. That cast is probably redundant, but I still need to check the declared type of familyVM and the parameter type of InsertChildBySortOption. If either is wider, dropping the cast could change which overload is chosen or break the build.

The same cleanup goes through the sibling files. In the family collection getter, mFamilyList and mFamilyItem become familyList and familyItem. In the selection handler, familyVM becomes family, because it comes from e.DataObject as Family and is not a view model. These are pure renames with no logic change. There is nothing new to test. The build plus the existing selection, insertion and preview tests should show identical behaviour.